The shared library namespace `Dalmero` is being renamed to `Ws` throughout the project, including `Ws.WorkData` and its sub-namespaces. Until every file refers to the new name, the match stage manager no longer builds. Its imports and text lookups need to follow the new name so the game compiles and match text still resolves.

The stage manager imports `Dalmero` and resolves dialog titles and message lines through fully qualified `Dalmero.TextResources.GetText`. Other files now declare their types under `Ws` instead, so those references break. The fix is to switch the `using` and both `TextResources.GetText` calls to `Ws`. I keep the calls fully qualified rather than relying on the import, so the lookup stays unambiguous.

While editing the imports I also tidy them up. I drop `resource`, `sync` and `event_man`, which this file probably no longer needs, though I should confirm nothing in the class still uses them. I change `S2MatchInterface` to `using static`, which suggests it is a type rather than a namespace. I add an explicit `Util = match.Util` alias so `Util` cannot resolve to another type with the same name. The check is that the project compiles and that translated titles and lines still appear in the message dialog.